The test comments in the Paperwork test suite refer to faults by number ("Fault 6", "Fault 7", "Fault 8"). The other test files do the same with faults 2 to 5, and their class summaries cite issues 8 and 12. A reader who doesn't have that numbered list can't make sense of the labels, and they will go stale as issues are renumbered or closed. Each comment should describe the fault it guards against in plain words and point to no external numbering, so the tests explain themselves.

In this file, three kinds of test comment open with a numbered label. The one above the XmlDocument round-trip says each value left an unclosed FIELDS element. The one in the Account() helper says the int bounds from the metadata made the (long) unboxing throw. Two Fact tests carry "Fault 8". One is above CrmEntitiyStagesCheckedValuesAndPacksThem, about Entity() being private. The other is above CrmDataGivesRowsUnderItsHeaders, about CrmData.Headers being private and empty. The sentence after each label already says what was wrong. The number only links back to a list that the code does not carry.

I drop only the "Fault N:" prefix and keep each sentence, capitalising its first word. I could rewrite the comments more fully or delete them. Keeping the description is worth it, though, because it tells a future reader why an odd-looking assertion exists, such as int bounds on numberofemployees or the XmlDocument round-trip. Odd-looking test data like that invites a cleanup that would let the bug return. The label and the sentence are the only things that change. The code, test names and assertions stay the same, so no behaviour changes.

The other test files need the same treatment for consistency. Their faults 2 to 5 become plain sentences. The HelperFaultTests and HelperTests summaries should stop citing issues 8 and 12 and issue 8, and describe their scope by the library helpers instead. No new test is needed. The suite should still build and pass unchanged, since only comments move.